The heartbeat watchdog in the VNP streamer session uses a boolean called `_isDeviceDisconnected`, but the flag means the opposite of its name. True means a heartbeat reply has arrived in the current window, and false means nothing has come back yet. A comment in the heartbeat handler already has to warn readers that true "does not mean the device is disconnected". Anyone working on the connection monitoring is likely to misread it. The flag should be named for what it actually tracks, with no change to the watchdog's behaviour.

The field is set to true in several places: at each Start, in the session setup that takes mode and address, when a CMD_HEARTBEAT reply is parsed, and before SearchPlay() when _mode is 48. MonitorConnection reads it at the top of each pass. If it is false, it logs "NO HEARTBEAT" and takes the mode-dependent path. Otherwise it clears the flag and sleeps 7000 ms, so a heartbeat reply within that window, or the mode-48 reset before SearchPlay(), sets it again. The logic is sound, but the name `_isDeviceDisconnected` says the opposite. Reading `if (!_isDeviceDisconnected)` as "if connected" gets the condition backwards, and that is exactly what the heartbeat-handler comment tries to head off.

I could invert the semantics so the name becomes true, but then every assignment and the check would have to flip. That risks a behavioural slip in a timing-sensitive watchdog. Renaming the field to `_isHeartBeatReceived` keeps every value and branch identical and makes the code read correctly: `if (!_isHeartBeatReceived)` means "no heartbeat received". The existing field summary about the first 7 s window still fits the new name.

Every read and write needs the new name. That covers the declaration, both start paths, the CMD_HEARTBEAT case, the mode-48 reset before SearchPlay(), and both spots in MonitorConnection. The Debug.WriteLine before SearchPlay() prints the field name as literal text, so I'll update that string too so the logs match. The long apologetic comment in the heartbeat handler can shrink to one line saying a reply arrived since MonitorConnection last cleared the flag. The field is private, so outside code shouldn't depend on it, but I should still search the project for any reflection or string references to the old name.

Since behaviour must not change, a test should pin down the watchdog contract. After Start, the first pass must not report a missing heartbeat. A pass with no CMD_HEARTBEAT reply during the 7 s sleep must take the "NO HEARTBEAT" branch. A reply arriving inside the window must keep the loop sleeping. In mode 48, entering SearchPlay() must also give the watchdog a fresh window.